Stories saved on a machine whose regional settings use a comma as the decimal separator, such as German or French, cannot be reopened reliably. The same is true when the file is opened on a machine with different regional settings. The revealer's opacity and extent are written into the view data in the local number format, so a value like "0,5" or a comma-laden rectangle breaks reading on other machines. Revealer settings should be saved in a culture-independent form, so that a story file opens the same way everywhere.

When a revealer writes itself to XML in InternalWriteXml, it formats `opacity` with a plain `ToString()`. It formats the revealer extent with `Rect.ToString()`, and that goes through the current thread culture. Under a comma-decimal culture the opacity comes out with a comma. The Rect string gets a culture-specific list separator and commas inside the numbers, and the invariant parsing used elsewhere for XML cannot read it back. The extent is written in two places: one branch uses `revealerExtent` and the other uses `clipper.Rect`. Both need the same fix.

For the double I'll use `XmlConvert.ToString(opacity)`, because that is the natural XML lexical form and it matches what `XmlConvert.ToDouble` expects on read. Rect has no XmlConvert overload. `Rect.ToString(IFormatProvider)` with `CultureInfo.InvariantCulture` gives "x,y,w,h" with dots, and `Rect.Parse` reads that back. I need to import System.Globalization. `instanceNumber.ToString()` is an integer, so it carries no decimal separator. Boolean fields are already lowered explicitly.

The matching read side, InternalReadXml or whatever parses `revealerOpacity` and `revealerExtent`, probably still needs a look. It has to parse with the invariant culture too, or the fix only moves the mismatch. Files already saved under a comma culture are another open question; they may need a tolerant read. A test should set the thread culture to something like de-DE, round-trip a revealer with a fractional opacity and a non-integral extent, and check that the values come back equal. It should also check that the written XML contains dot decimals.